The end-to-end tests do not cover the ÚIPŠ statistical report (Výkaz ÚIPŠ). It is generated through the reporter from the vykazy/pocty.xls template, and nothing checks that the saved .xls actually contains the pupil and teacher counts entered in the program. Items C14 and D1 need a test that enters two pupils and one teacher, runs the report command, saves the file and confirms the two counts. A leftover debug print of the PDF text in the preceding class-list test should also go.

The existing test class drives the real application through AgendaStart.Spusti and answers modal forms through the a.Odpovedz callback. DvaZiaci, Prikaz, Pole, Zapis, Klikni and UlozSubor already exist. The preceding test checks the PDF class list with pdftotext and still prints the whole text with Console.WriteLine. That line is leftover debugging that clutters test output, so I am dropping it while I am in this area.

For the report I need pupils and teachers. DvaZiaci gives me two students. For the teacher I switch the main bar to ItemOtherUcitelia and issue ItemNew. A one-shot answer fills editPriezvisko and editMeno on frmUcitel and presses OK. Then I run the VykazUIPS command, which opens frmVykaz containing a reporter.Reporter control. The reporter looks for the vykazy folder next to Application.ExecutablePath. Under the test runner that path is testhost, not the program directory, so the list of reports probably comes up empty. The cleanest way around it without touching production code is to set the private workingDir field through reflection to a.Dir and call nacitajVykazy again. Changing the reporter to take a configurable directory is tempting, but it affects the shipped behaviour, and this task is only about coverage.

The dialog is asynchronous: the reporter fills the template, shows "Hotovo" in label2, and then a save dialog appears. I handle this with a small step counter inside one Odpovedz callback. At step 0 I load the list if it is empty. I check that the first item is "Počty žiakov a učiteľov", select it and click dalejBtn1. At step 1, once label2 reads "Hotovo", I click button3 to save. When the DialogForm shows up I move to step 3 and let UlozSubor write vykaz.xls into a.Dir. At step 3, once the file exists, I click button2 to close. The clicks go through BeginInvoke so the callback does not re-enter the form's message loop while it is still returning. A 60-second deadline makes the callback return false instead of spinning forever if something stalls. After the command finishes, asserting krok == 4 shows every stage was reached.

For the content check I do not want to hardcode cell addresses, which would break whenever the template changes. I read the template with NPOI's HSSFWorkbook and find every string cell that starts with "#select". Then I read the numeric value at the same row and column in the saved report. The result is a map from query text to number, compared against exactly two entries: the student count of 2 and the teacher count of 1. Comparing the whole dictionary also catches any extra placeholder the template might gain, or a placeholder the reporter leaves unfilled. An unfilled cell would still be a string, and NumericCellValue would throw.

Edge cases: if the saved cell were text, or its row were missing, the test fails loudly, which is what I want. The reporter probably writes the file fully before File.Exists turns true, but I only close the form at that point and read the file after the command returns, so a partially written file should not be an issue.

No production code changes. The test relies on NPOI being reachable from the test project and on the vykazy/pocty.xls template being copied into a.Dir. I still need to check that AgendaStart sets that up.